The walkie test waits for the joiner to log four receipts of the host's walkie power state. When that wait fails, it names only what was awaited, not what either side actually logged. Before touching the sync logic, we need to see the joiner's and the host's logs at that point.

The test reads the values the host sent and checks them against ranges. It checks that the host logged sending the power state of 2 walkies to Player1 with the seat's client id. Then Game.Until waits until exactly four joiner log lines contain the receipt text for 2 walkies. The count must equal 4, so three receipts or five both keep the wait spinning. Without the logs I can't tell whether messages are missing, duplicated, carry a different walkie count, or simply arrive late.

I'll leave the condition alone and add temporary diagnostics just before the wait. First I advance one frame at a time for 300 frames, sleeping 10 ms after each, so late messages have time to land. Then I print every joiner log line with a DBG prefix, and the host's lines after logMark with DBH. The distinct prefixes keep the two sides apart in the console. This is scaffolding to remove once the cause is clear.